Requesting a layout from the Theme API (for example /api/Theme/forte/ai) can return some other file. Any layout whose path merely contains the requested name counts as a match, including the theme's own folder name or part of another file's name. A layout should be chosen only when its file name matches exactly. Otherwise the same response as for a missing layout should be returned.

In the controller, the loop over a theme's files picks the layout with file.Contains(layout). `file` is a full path, so the test also matches the directory segments. Asking for "forte" under the forte theme matches the first file, because "forte" is in the folder path. A short name like "ai" matches any file whose name contains those letters. So partial names return real content when they should fall through to the missing-layout response.

I'll compare Path.GetFileNameWithoutExtension(file) with layout for exact equality. That removes both the folder-path match and the substring match. Trimming a known extension or checking EndsWith would still let other file names through. The match stays case-sensitive, as Contains was, and I still need to check how layout names are cased in the themes. In the test, I'll pin "forte" (the theme's folder name) and "ai" (part of another file's name) to return the same content as the existing missing-layout case.